Cancelling a layaway ("Cancelar Apartado" in frmCuentasXCobrarPagar) has no automated coverage when the sale is in US dollars. The accounting entry it produces has to be balanced, and every amount must be in colones at the document's exchange rate. Otherwise receivables and sales come out wrong by the exchange factor. I want a test that builds a dollar layaway with partial payments, cancels it, and checks two things: the resulting entry balances, and the receivables account is credited the colón value of the unpaid balance.

Cancelling a layaway goes through clsComprasVentas.CancelarApartado. It receives the loaded sale, the company, the user, a credit-note number and a flag. It then writes an entry under the Ventas module keyed by the sale's id. That entry reverses the sale against sales and splits it two ways: receivables take what is still owed, and the configured cancellation-income account takes what the customer already paid. For a dollar document, the amounts come from the total, the payments and the exchange rate. If any one of those is left in dollars while the others are converted, the entry no longer balances. I probably still need to confirm how the method converts each line. The test is what pins it down either way.

I'll use a concrete case that is easy to check by hand. The layaway is $100 at an exchange rate of 500. It gets two payments through DALCheques.clsComprasVentas.ModificarCuentaCobrarPagar: $30 against a balance of 100, then $10 against a balance of 70. That leaves $60 owed and $40 paid. The expected entry debits sales 50000 and credits receivables 30000 and income 20000. Two assertions cover it. The total debits must equal the total credits, and the credits on account 1-01 must come to 30000. Comparing debits with credits catches any mix of currencies. The fixed 30000 catches an entry that balances but sits entirely in dollars.

To stay clear of other tests' data, I'll use company IdEmpresa + 2 and create it with RecursosHumanosTests.NuevaEmpresa when CargarEmpresa returns nothing. I'll set CtaVentasExentas, CtaVentasGravadas, CtaCuentasporCobrarNacional and CtaIngresosCancelacionApartados to simple codes. Both sales settings point at 4-01, so the sales line lands on a known account whichever setting the method reads. The document number takes a ticks-based suffix, so a rerun can't collide with an earlier row. The sale is a Nacional-region Ventas document in USD, marked Activa. It has no tax, and its total equals its balance.

After the cancellation, I'll load the entry with clsAsientos.CargarAsiento using the Ventas module and the sale id. Then I'll read its lines through clsAsientosDetalles, summing Debe and Haber to two decimals so rounding doesn't cause false failures. Only this test is needed. No production code changes, and the existing tests earlier in the class stay as they are.